The chart can draw lines into its bitmap but has no simple way to set a single pixel to a colour, such as a point or marker. Plotting individual samples needs one, without repeating the raw buffer arithmetic each time.

The chart already renders straight into graphBitmap's BackBuffer. The line routine steps in 24.8 fixed point and computes each pixel's offset as row times width plus column. That relies on the stride being exactly 4·width, which holds for Bgr32. Nothing writes just one pixel. I want a small unsafe helper, setPixel(x, y, color), that follows the same convention: treat BackBuffer as an int pointer, index it with y * PixelWidth + x, and pack the colour as R<<16 | G<<8 | B, which matches Bgr32 in memory. Alpha is ignored because Bgr32 has none. I prefer this to calling WritePixels once per pixel. WritePixels does its own locking and copying, which is heavy for single points and does not fit with the line drawing that already works under a lock the caller holds.

The helper takes no lock and does no bounds checking. Callers must lock the bitmap, keep coordinates inside the bitmap, and add a dirty rect, exactly as the line code presumably requires. A test should set a pixel and read back the int at y * PixelWidth + x to confirm the packed BGR value. It should use a pixel off the first row so the row offset is actually checked.